If I log out while the VPN is connected and then log back in, a later network change can bring the tunnel back up by itself. I never asked to connect again. Logging out should leave nothing behind that reconnects the VPN on its own.

Today A10 only logs in, taps Log_out and checks that the login page shows and that auth_token is gone from secure-storage.json. It never connects first, so it never covers this case. The cause is probably that the main screen subscribes to network changes in order to reconnect, and that subscription outlives logout. The dropped page or its view model keeps handling the event after the login page replaces it. A guard that only checks "is a user logged in?" would not be enough, because after a fresh login that check passes again and the old handler would still act. The dropped screen has to stop listening when it is left, through an unsubscribe or dispose on logout. I still need to look at where that subscription is made and where logout navigates away.

The test should connect to Amsterdam 1 and wait until StatusLabel reads "Connected". It should then wait 13 seconds, which is past the 12-second window the main screen uses to let a network change settle after a connect. Otherwise the reconnect path would never fire and the test would pass for the wrong reason. After that it logs out and keeps the existing token check. Next it logs in again with the same email and App.Password until ServersPage shows, simulates "network Cafe", waits 10 seconds, and asserts that the device output contains no "[tunnel".